The UI code ties buttons and menu items to permissions by passing bare integers to `PermissionModelManager.GetModelByID`, such as 5 for creating a report, 17 for a new data source and 48 for a new user. Nobody reading the code can tell which permission a control is gated on without looking the number up elsewhere, and a typo quietly attaches the wrong permission. Each toolbar button, checkbox and context-menu item should name the permission it depends on in readable form. Permission behaviour must stay exactly as it is today.

In this toolbar, three buttons get their permission by casting the result of `SgMainModel.MainModel.PermissionModelManager.GetModelByID` with a literal ID. `mNewReportButton` uses 5, `mNewDataSourceButton` uses 17 and `mNewUserButton` uses 48. The same pattern appears elsewhere: the data-source config panel uses 17, the report-book wizard checkbox uses 5, the user tree context menus use 48 through 51, and the report toolbar uses 16, 7 and 6. The lookup itself is fine. The problem is that the IDs are magic numbers repeated across files with nothing tying them to a meaning.

I want one named set of permission identifiers, and every call site should pass a named member cast to int. The enum `Permission` inside `SgClUserRolePermissionManager` in `Minevan.Rentalin.Client.Managers` is the natural home, since that manager already deals with user-role permissions. Each file that uses it needs a `using` for that namespace. I am not going to change `GetModelByID` to accept the enum. That would touch the shared model manager and probably other callers. An explicit `(int)` cast keeps the change local and leaves the lookup contract alone. Scattered per-file constants would be worse, because they bring back the duplication this is meant to remove.

The main risk is a wrong mapping, so each member's underlying value must equal the literal it replaces. In this file that means `ReportBookCreateReport` is 5, `DataSourceNew` is 17 and `AdministrationUserNew` is 48. Across the other files, `AdministrationUserDelete` is 49, `AdministrationUserProperties` is 50, `AdministrationRoleNew` is 51, `ReportBookSaveReport` is 16, `ReportBookReportProperties` is 7 and `ReportBookDeleteReport` is 6. Save and Save As both use 16 today, so they have to share `ReportBookSaveReport` instead of getting separate entries. I still need to check that these values line up with the permission IDs the server stores, since the client only looks them up.

Every remaining literal `GetModelByID` call in the client should get the same treatment so the naming is consistent. The call sites left outside this file still need a look. A useful test asserts the numeric value of each enum member against the known IDs, so a later reordering of the enum can't silently remap permissions. A second check should confirm that each control still resolves to the same `SgPermissionModel` it did before.